In the converter that copies a company's data from the business object to the local model, the local variable holding the company cast to IContractant is named `dpt`. That name is misleading and says nothing about the contractor it holds. Give it a meaningful name so the beneficial-owner mapping reads clearly, with no change in behaviour.

When the contractor type is a private company, the code casts `entrepriseLocal` to IContractant with `as` and stores the result in `dpt`. If the cast succeeds, the local list of beneficial owners is not null, and `entrepriseBO.BeneficiaireEffectif` is present, it passes that list by ref to PopulateBeneficiairesEffectifsLocal. The name `dpt` is unclear and hides the fact that the variable is the contractor itself. I am renaming it to `contractant`, which matches the interface it is cast to. This fits the other renames going on alongside it, such as `tmp` to `debutCompte` and `mins` to `aChange`.

This is purely a rename. The null check on the `as` cast, the other two conditions and the ref handoff all stay exactly as they are. The only thing to confirm is that no other `contractant` is already in scope within this method, so the new name does not collide. Existing tests of the beneficial-owner mapping should pass unchanged, and no new test is needed.